On the operations activity screens, a reward button whose condition is not yet met should stand greyed out and do nothing when clicked. Today the tests do not hold the client to that. The cumulative top-up test clicks the 500-diamond row at 60% and expects a "Target not reached yet" hint. Nothing checks that this click, or a click on the greyed seven-day total or day-2 row, or on a collect row still short of items, leaves the server untouched. The tests should show that such clicks send no request, and that the one valid claim on each screen sends exactly one.

Each of these tests exercises only the happy path, or checks a hint label. TakesTodaysSevenDayReward opens tab 0, confirms the "Logged in 3 days" progress and the total-reward caption, clicks the GetBtn of the second row, and waits for OPERACTIVITIES(22)/2 with type 0. CumulativeRewardIsTakenOnlyOnceItsTargetIsReached first takes the 100-diamond row through request /7. It then finds the 500-diamond row at 60%, clicks it, and waits for "Target not reached yet". CollectedItemsAreTradedForTheReward clicks only the 5000Gold row and waits for /8 and the "3/2" count. None of them would notice a greyed button that still sends its claim.

I want each test to record the requests it causes, and to fire the disallowed clicks before the allowed one. In the seven-day test that means the TotlePanel GetBtn and the first grid row. In the cumulative test it is the 500-diamond row. In the collect test it is the 100Diamonds row, which is short of its items. Ordering the clicks this way matters: a stray request from a greyed button would arrive ahead of the real claim, so a check after the valid request has landed would see two entries instead of one. For that I need a small helper next to the existing request assertions in Requests. It asserts that exactly one logged line starts with a given prefix, and it locks the log the same way Contains does, because requests are probably recorded from another thread.

I considered a separate "was not sent" assertion run right after each greyed click. It is weaker, because the request might still be in flight when the check runs. A single count taken after the valid request has been seen and the screen has settled covers both directions at once: nothing extra went out, and the real claim was not sent twice. The prefixes end with a space, as in "OPERACTIVITIES(22)/7 ", so that a request for a longer sub-id sharing the same leading digits does not match.

In the cumulative test I drop the "Target not reached yet" wait. Once the button is greyed it probably shows no hint, so waiting for one would hang. I still assert the 60% progress on the 500-diamond row, now read from the first screen capture rather than after the 100-diamond row is gone. The seven-day test keeps its existing caption checks and dialog dismissal.

The client-side change that actually disables these buttons lives elsewhere and still needs a look. It is probably keyed on the same conditions these rows display: days logged in, top-up percentage, and item counts such as "3/2".